In FileDetail, the local that holds the position of the last path separator in the target path is called `backslashIndex`. The index is not limited to backslashes, so the name misleads anyone reading the temp-file path logic. It should be named for what it holds, and the behaviour must not change.

In the FileDetail constructor, `StringUtilities.LastSeparatorIndex(targetPath, -1)` gives the position of the last separator. That index is used to cut the file name out of the path. It is also used to build `tempFilePath` from the directory part, "ConvTemp_", the file name without its extension, and ".tmp". The name `backslashIndex` suggests only a backslash counts. The helper's name and the "dir/Form1.cs" example in the comment suggest forward slashes count too, which I should confirm in StringUtilities. I will rename the local to `separatorIndex` and use it in all three places.

This is a rename only, in line with similar clean-ups elsewhere, such as `sameAsConflictTag` and `otherLanguageFiles`. The rules stay the same. A name with no dot leaves `tempFilePath` null. A path with no separator probably returns -1, so the substring starts at 0. A test should check that "dir/Form1.cs" still maps to "dir/ConvTemp_Form1.tmp" and that a name with no extension gives null.